The third tile list in Track wraps its index back to zero at a hard-coded count of 7 rather than at the list's real size. If the number of tiles in listTile3 ever differs from seven, the path breaks: entries are skipped or indexed out of range. Cycling should follow the actual list. A small cleanup of the color-reset tween that goes with this is also welcome.

Right now, after the code activates a blade and adds a path point for listTile3[listTile3Index], it increments listTile3Index and resets it to zero only when it equals 7. That quietly assumes the list holds exactly seven tiles. With fewer tiles, the next access runs past the end of the list. With more tiles, the extras are never reached. The fix is to compare against listTile3.Count, so the wrap tracks whatever the list actually contains. A modulo would also work, but replacing the constant keeps the existing shape of the code. The other tile lists probably use similar hard-coded wrap points, and those still need a look. An empty list would still fail on the first access, so it stays a precondition. A test should fill listTile3 with a size other than seven and check that the index cycles through every element and returns to zero.

In the color-reset routine, cColor is a temporary used only once. I pass materialTile.color straight into LeanTween.value. It is read at the same moment, so the tween starts from the same value.